The Tower game still reaches the hub framework through the old BriroVik facade, which the framework now provides as HCommon. Hosted games must call HCommon so that vanity-item clicks from the framework's windows reach the Tower preset code again.

This component subscribes OnVanityItemClick to BriroVik.Windows.OnVanityItemButtonClick in Awake. In Awake it also picks the selected set, so the preset is in place before WeatherController reads it in Start. It unsubscribes in OnDestroy unless the app is quitting. The framework now exposes its windows through HCommon.Windows, a WindowsApi that HCommon.Start creates. That API still has an OnVanityItemButtonClick event with a (string, string) signature, so swapping the facade name is enough. The handler and the Awake ordering do not change.

Other Tower code, such as the loader calling Game.GameStart and Save.GetGameWallet, moves over the same way. The rest of the game probably still needs a search for leftover BriroVik references. HCommon.Windows is only non-null after HCommon.Start runs, so I still need to confirm the hub calls Start before this Awake. A test should check that a raised vanity click reaches OnVanityItemClick and that no handler remains after destroy.